The file browse dialog code uses the alias `OpenFilecs` for `Microsoft.Win32.OpenFileDialog`. The name is unclear and makes the dialog code harder to read. The alias should say plainly which dialog it is. This is part of a wider cleanup of misspelled and unclear names, and behaviour should stay the same.

Near the top of the file, a using-alias maps `OpenFilecs` to `Microsoft.Win32.OpenFileDialog`. `LaunchFileBrowseDialog` creates the dialog through that alias, then sets `FileName` from `model.PromptedFilename`, `DefaultExt` to ".zpl" and the ZPL/All Files filter. The alias name is unclear and doesn't match the type it stands for. I'll rename the alias to `OpenFileDialog`, the type's own name, and update the declaration and constructor call in `LaunchFileBrowseDialog`.

I'm keeping an alias rather than writing out the full `Microsoft.Win32` name. It pins which `OpenFileDialog` is meant, in case the file also sees a WinForms `OpenFileDialog` (probably, given the other usings), and it keeps the call site short. I still need to search the file for any other use of `OpenFilecs` so nothing breaks the build. The other renames in this cleanup (`FeatureMirrorPrintOptions`, `mutexName`, `installationProcess`, `uninstallKeyPath`) need their references checked the same way. Behaviour doesn't change, so a successful build is the real check.